The WPF graphics helpers in Talrovel.Ui.Wpf.Graphics leak GDI+ bitmaps. Converting an Image or a file path to an ImageSource, converting a BitmapImage back to a Bitmap, and resizing an image to a file all leave undisposed Bitmap objects behind. Some of them also keep the source file or stream locked. Separately, the pixel-recolouring routine reads raw pixels assuming four bytes per pixel, so images stored in other pixel formats come out corrupted. Conversions should release their resources promptly, and recolouring should work whatever the source image's format.

Several helpers create a Bitmap and never dispose it. GetImageSourceFromImage and the path overload of GetImageSourceFromBitmap pass a new Bitmap to the Bitmap-based overload and drop it. The resize routine builds img from a stream reader but only disposes the resized copy. The two BitmapImage-to-Bitmap converters build a Bitmap directly on a MemoryStream, and GDI+ requires that stream to stay open for the bitmap's lifetime. One converter wraps it in new Bitmap(bitmap) but leaks the intermediate. The other returns the stream-backed bitmap itself.

The fix is to wrap each temporary in a using block. For the stream cases, I copy with new Bitmap(bitmap) inside the using so the caller gets a bitmap that doesn't depend on the stream, and the intermediate is released. For img in the resize path I add a using(img) before the existing using for the resized image, since img is assigned in branches earlier. I need to confirm that GetImageSourceFromBitmap(Bitmap) fully copies the pixels, for example through Imaging.CreateBitmapSourceFromHBitmap or an encoder, and doesn't keep a reference. If it did keep one, disposing here would break callers.

For recolouring, stride and size are probably computed as width times four. CopyPixels on a 24-bit or indexed BitmapImage then misreads the buffer or throws. Converting through FormatConvertedBitmap to Bgra32 first makes the byte layout match the loop's assumption. I should also check that the result is built back as Bgra32. Tests should recolour a 24bpp and an indexed image and check the output pixels. They should also check that the source file can be deleted right after loading it by path or resizing it.